Several test classes in the Kontrahenci.Tests project each carry their own private copies of the same small helpers. One helper types text into a form control. Others open the partner editor, read a partner's rows from a store table, change a configuration setting, or queue dialog answers. These copies drift apart. One file's setting helper matches only on the key, while another's also filters by user. Adding a new test means copying them again. The shared form-testing helper class should provide these operations once, and every test file should use them. Test behaviour must stay the same.

In this file, a private static Tekst(Form, string, string) looks up a control by name through Formy.Pole<Control> and sets its Text. Tests call it while answering FmFiltr, FmDodajEdytujNumery and the window with the delivery templates. They fill edFiltr, edFiks, edMotonet, edPin, edNazwa and deliveryComment this way. The delivery-editor test file has an identical Tekst. It also has its own Otworz, which builds FmDodajEdytujKontr with copy mode hard-coded to false, shows it and pumps messages. It has a Wiersze filter on kontr_id and a Synchronizacja that flips SynchronizacjaTrasMCO by key alone. Another test file calls Edytor, Wiersze and Ustawienie helpers of its own.

The cause is plain duplication. Each test class grew its own copies, so the same operation now exists in several variants. The Synchronizacja lookup matches on klucz only. The shared version will match on uzyt_id == 0 together with klucz, which targets only the global row. A key-only Single would probably throw if a per-user row with the same key were ever present.

I'll put these helpers on the static Formy class, next to Pole and Klik. They are Ustaw for typing text, Edytor(kontrId, kopia = false), Ustawienie, Wiersze, and Odpowiedzi for queuing answers into Teksty.Odpowiedzi. I considered a shared base class for the tests, but Formy is already the static helper every test reaches for. Static methods there need no inheritance changes. Formy then needs System.Data and SelroTro.Kontrahenci imports, because Wiersze returns DataRow[] and Edytor returns FmDodajEdytujKontr.

I'm naming the text helper Ustaw rather than Tekst on purpose. Another test file keeps its own Tekst(f, n) that reads a control's text, and a shared Tekst would clash with that. Ustaw takes object so it works with the object-typed Pole signature, and Form arguments still pass. Edytor gets a kopia flag because one caller opens a copied partner with true. In this file the change is purely mechanical: drop the private Tekst and replace each call with Formy.Ustaw, keeping the same field names and values. Zaznacz stays local. The other test files switch to Formy.Edytor, Formy.Wiersze and Formy.Ustawienie, and any remaining private copies there still need a look. No new test is needed. The existing filter, number-editing, template and delivery tests should pass exactly as before, and that is the proof that the helpers behave as they did.